When a device is added to the dashboard and some devices are hidden from the user, the new tile lands in the wrong place. The cached device list counts hidden devices, so the position is off. New devices should appear in the same order as the visible devices in the cached home list.

Right now, when a new device arrives, the handler builds a DashboardDeviceViewModel, starts InitAsync without waiting on it, and inserts the view model into DeviceList at the raw cache index. The existing comment admits the flaw: it assumes hidden devices don't change positions relative to DeviceList. That assumption is wrong. The cache index counts every device, but DeviceList probably holds only the visible ones. So any hidden device ahead of the new one pushes the insert point too far along, and it can even go past the end of the list.

My fix is to read CloudCache.GetHomeDeviceList(), take the entries before index, and count the ones where VisibleToUser is true. That count is the correct slot in DeviceList. If the cache is null I append at the end. I also clamp the result with Math.Min against DeviceList.Count, so a stale cache can't cause an out-of-range insert. A test should place hidden devices before the new one and check the slot it lands in. It should also cover a null cache and a cache longer than DeviceList.